The file browser has three problems. First, it decides how many file buttons fit from a smaller row height than it actually places them at, so a tall listing adds more rows than there is room for. Second, opening a folder the user isn't allowed to read crashes the browser instead of showing an empty folder that still lets them go back up. Third, entries added with AddTitle, or removed by index, leave the titles and their targets out of step, so later entries point at the wrong target. All three should behave correctly.

AddButton checks whether another button fits by testing Position.Y + 16 + 40 + 40*FileEntries.Count against Position.Y + Size.Y − 120 − 160. New buttons are placed 50 apart, so the 40-per-row estimate undercounts the height already used, and buttons get added past the space reserved at the bottom. Position.Y is on both sides, so only Size.Y matters. Changing the multiplier to 50 makes the fit test match the spacing. The comment above it says the limit and the spacing differ, so I'll rewrite it to say each row takes 50 pixels.

When the browser loads a folder, it calls Directory.GetDirectories and then GetFiles with the resolved prefix joined to SearchFor, with no guard. A folder without read permission throws UnauthorizedAccessException and takes the browser down. I'll start both arrays empty and catch only that exception around the two calls. The up-one entry is added in its own try afterward, so the user can still leave the folder. If GetDirectories succeeds but GetFiles is refused, the directories gathered so far still show, which seems reasonable. I'm deliberately not catching other IO failures here.

AddTitle only appends to Titles, and the comment there admits that any later entry's Targets index lags one behind its title. The method that removes by index I also only touches Titles. I'll have AddTitle append an empty string to Targets and have removal call Targets.RemoveAt(I) as well. That assumes the lists are already in step, and anywhere else that fills Targets still needs a look to confirm it adds to both lists together.

Tests should cover four things. The button count for a given Size.Y should match 50-pixel rows. Loading a folder that can't be read should give just the parent entry without throwing. After AddTitle followed by a normal entry, titles and targets should line up at the same index. Removing an index should keep them aligned.